Facebook invitations are mishandled. An invite request that comes back with an error, for example because the player is not signed in, is still treated as sent: it can pay the invite coins and lock the reward for the day. Turning the rewarded-invitation setting off also does not fully stop the invite reward. Errors should pay nothing and leave the reward open. With the reward off, invitations should still be sent and reported to analytics, unpaid, and signing in should still load the profile picture.

Right now the invite callback in FacebookManager treats any response that is not cancelled as a sent invitation, even one that carries an error. If `inviteRewardController.IsRewardAvaiableToday` is true, it runs `currentRewardHandler`. It then calls `DisableRewardAvailability` whatever happened. The callback never checks `enableRewardedInvitation`, and neither does the auto-launch of the invite popup after login. So a failed request pays out, and a disabled reward still behaves as if it were on.

I want the callback to require both not cancelled and an empty `response.Error`. I could check `FB.IsLoggedIn` instead, but that only covers one way of failing, while the error field covers all of them. The reward branch and the locking should also depend on `enableRewardedInvitation`. Invites themselves should keep working with the reward off, because they are still tracked.

Several nearby things need attention too. The share callback calls `Analytics_Manager.Instance` directly, so it needs null guards. `ActivateFacebookControl` belongs in `OnInitComplete`, so it runs only after the SDK has initialised. FreeCoinsPopup locks the login button to "+0" even before the player signs in, and that needs to change along with PopupTests.

In FacebookTests I want to pin down three things. An invite sent before signing in leaves seed at 100. In a game started with `enableRewardedInvitation` set to false, login still loads a 256-wide picture, an invite leaves seed at 150, and the output contains "Firebase: SNInvitation friendsInvited=1 friendsInList=15 cancelled=False". Finally, `WWWToTexture2D` fills a supplied 8×8 texture so that it ends up 64 wide.